After a road has been created and its drawing ended with "End Draw Road", it is unclear whether the road editor's snap list still works. Picking a snap step from that list should still set the editor's snap step. A regression test should pin this down.

The existing editor tests cover road creation: `RoadGenerator_Click` makes a road, and the top action button ends drawing. Nothing yet checks what happens to the snap combobox once drawing has ended. That combination is where a panel swap could plausibly detach or disable `ComboboxSnap`, so I want a test that goes through it end to end. Only the test file changes.

The test builds a fresh scene with `EscenaNueva`, creates the road, and clicks `PanelTopActionController`'s button to end drawing. It then runs the engine for two frames so the panel changes settle. The scene's list entries are not available to the test, so I add a "0.5" entry to the list view's `DataSource` myself. I select it by its last index rather than assuming a fixed position. Finally the test asserts that `SnapFloat` equals 0.5 to 3 decimal places, which avoids exact float comparison.